Unchecking an item under Tools > Customize > Right Mouse Button often hides or shows a different entry in the document's right-click menu. Most positions from 3 onward, and positions 51 and 52, are tied to unrelated features: find/replace, TTS transport buttons, page navigation, annotation pens, study guide and so on. The on-screen list is edit underlying text, change word, start reading, definition, synonyms, syllables, picture, spell, spell check, notes, image fills, header/footer editor, bubble notes and bookmarks. Each checkbox should control exactly the right-click item it names, so users can trust their customization.

The right-click menu refresh calls ShowFeature for a run of ButtonFeature values, each gated by RMBVisibleNZ(n) or RMBVisible(n). The index n is meant to match the row a user toggles in the Right Mouse Button customize list. Positions 1 and 2 (copy and paste) and the zoom block from 12 through 21 line up. Most of the rest do not. Position 3 drives FindText and 4 drives ReplaceText. Positions 5 to 10 drive TTS transport buttons. Positions 22 to 49 drive diagrams, outline, page navigation, study guide, file send, bibliography, zone and image notes, annotation tools, pens, highlighters and screen capture. Positions 51 and 52 drive hyperlink and EnableAutoSpell. A checkbox in the dialog therefore toggles something the user never chose.

The cause is that the dialog's list and this ShowFeature sequence have drifted apart. The dialog now lists the RMB-specific features, and this routine still reflects an older menu layout. I could reorder the dialog to match the code, but the dialog is what users see and what their saved settings were made against, so the menu has to follow it. I'll rewrite the sequence so each index maps to the dialog's entry. That covers EditUnderlyingTextRMB and ChangeUnderlyingWordRMB at 3 and 4, StartReadingRMB at 5, then definition, synonyms, syllables, picture, SpellWordRMB and SpellCheckRMB up to 11. Footnotes, sticky, text, close-footnote, voice and delete notes, TrainWordPredictionRMB, ZoneEditRMB and ImageSelectorRMB run from 22 to 30. The ImageFill* family runs from 31 to 48, then HeaderFooterEditorRMB at 49 and BubbleNoteRMB and BookmarksRMB at 51 and 52. I'll add a comment that the indexes follow the Tools > Customize > Right Mouse Button list, so the next person keeps them in step.

Some gating stays and some goes. StartReadingRMB at 5 keeps the Not ReadingInProgress() And ReadingEnabled() condition, because start reading makes no sense mid-read. ZoomRMB at 12 keeps its outline-view exclusion, and the zoom entries are untouched. Index 50 still drives mnuRMBHyperlink through ShowTool with its existing normal-view, gReadDocTag >= 0 and column-note conditions, so enableLinks stays in use. The extra conditions on the old entries belonged to those features and go with them. These include bIsDisplayingColor on annotation tools, bAHDAvailable on read-ahead, the normal-view check on ReadingHighlighter and the TextBox2 focus check on hyperlink. None of the new entries get such guards, because nothing in the dialog implies them.

There is one edge case. Features that no longer appear here, such as FindText, the annotation pens and ScreenCapture, are no longer shown or hidden by this routine. If they still sit in the right-click menu, they probably keep whatever visibility they last had. I need to check where else they are managed, and whether they should leave the RMB menu entirely. I also need to confirm that every new ButtonFeature name exists in the enum and is wired to a menu item. The count of RMB settings must be large enough for index 52, since RMBVisibleNZ reads those stored flags.

Existing users' saved flags were written against the dialog, so after this fix their choices start taking effect as they intended. Nothing needs migrating, though some menus will look different on first right-click.

A test should check every index from 3 to 52, excluding the zoom range already correct. With only that position cleared, exactly the named feature disappears and nothing else changes. It should also cover index 5 staying hidden while reading is in progress, and index 12 staying hidden in outline view.